In the schedule settings sub-form, the helpers that show or hide the "once" and "weekly" panels take a parameter called `flag`. The name doesn't say what true means. The parameter should say plainly that true shows the panel and false hides it, so callers and readers don't have to guess.

The two helpers, toggleOnce and toggleWeekly, log a start message and assign their bool argument straight to panOnce.Visible or panWeekly.Visible. Then they log an end message. The parameter is named `flag`, which says nothing about its meaning. Someone reading a call like toggleWeekly(false) has to open the method to learn that false hides the panel. Renaming the parameter to `visible` makes the meaning plain in the signature and in IntelliSense.

I considered renaming the methods too, for example to setOnceVisible. That would touch every caller in the event handlers, and the "toggle" name does suggest flipping state, which these methods don't do. For now I keep the scope to the parameter name. Behavior and log text stay the same. Callers pass the value by position, probably, so they need no edits, though a quick search for named-argument uses of `flag` is worth doing. No new test is needed beyond checking that each panel's visibility still follows the frequency radio buttons.